The criterion evaluator still uses the old enum vocabulary. "Unknown" means different things in different places: an undecided three-valued fact, insulation continuity nobody has set, a host rigidity or insulation requirement the system record never states. A fire-rating parse that gave up is called "Unresolved", and unset continuity is "NotEstablished". The core model types now use names that separate these meanings, so this evaluator no longer compiles against them. It needs to use the new names and behave exactly as before. No criterion's value, and no missing-data reason text, should change.

The evaluator builds a table of criterion accessors. Several of them branch on "don't know" enum members. The insulation presence criterion turns Trilean.Unknown into a Missing value. The continuity criterion treats InsulationContinuity.NotEstablished as open and explains why. The serviceWithinOpening criterion reports the penetration's diagnostic when WithinOpening is Unknown. The geometryProven criterion returns Unknown when there is no service or no penetration. On the system-spec side, RigidityClass.Unknown and InsulationRequirement.Unknown are passed as the "unknown" flag to Named with TheRecordIsSilent. The rating helper treats ParseConfidence.Unresolved as a rating it could not read. The private helpers Presence and WhyContinuityIsOpen fall back to Trilean.Unknown.

The core types are being renamed so that each kind of ignorance has its own word. Trilean's middle value becomes Indeterminate, meaning it is undecided, not unknown data. Continuity's unset member becomes Unknown, replacing NotEstablished. Rigidity and insulation requirement on a tested system become Unstated, because the record is silent, which is not the same as an unmeasured fact. The parser's give-up confidence becomes Failed. Once those renames land, every reference here breaks, so this file has to follow them.

I am doing a one-to-one member substitution and nothing more. I could have used the moment to merge the Trilean check in "service.insulation.present" with Presence, or to tidy how WhyContinuityIsOpen composes its reasons. I am leaving both alone, because a rename should be easy to review, and any change in behaviour would hide among the renames. The user-facing strings stay exactly as they are: "insulation not established", "could not be read as a rating", "no penetration to test". Some explanatory comments still use the word "Unknown" in plain prose, for example that presence "stays Unknown". They still read correctly as English. I will only change the rating comment, since it names the enum member Unresolved directly.

The trap is that InsulationContinuity.Unknown now exists but means what NotEstablished meant. Meanwhile Trilean.Unknown no longer exists. A careless search-and-replace of "Unknown" would be wrong in both directions. I have to check each site by its type. InsulationKind.Unknown, HostMaterialFamily.Unknown and OpeningShape.Unknown are not part of this rename, and they stay as they are. Both continuity accessors, the measured service one and the serviceSpec one, must point at the renamed member. Otherwise one side treats an unset value as a stated continuity.

Beyond this file, the library mapper stores enums by member name with ToString(), and the schema's CHECK lists hold those names. Renaming RigidityClass and InsulationContinuity members therefore changes stored text. The schema lists, any data packs, and probably a migration for existing rows need a look. JSON settings or serialised project data that carry these enums may need the same attention. The result classifier and other rule code probably refer to Trilean and ParseConfidence as well.

Tests should pin down the unchanged behaviour at each renamed site. An insulation record of Unknown kind with neither thickness nor material name should give Missing "insulation not established". An unset continuity should give the WhyContinuityIsOpen message and not a named value. An Indeterminate WithinOpening with a diagnostic should surface that diagnostic. A missing penetration should make geometryProven Indeterminate. An unstated rigidity or requirement should read as TheRecordIsSilent. Unparseable rating text should come back as Missing with the text quoted. A round trip through the SQLite library would show that the stored names still satisfy the schema.